Several public names in the SIM server are misspelled: AllSimsRefference, BusySimms, Exeute and OperationSucccess. This makes them awkward to find and easy to mistype. They should be spelled correctly everywhere, including the test helpers, so the code reads cleanly and stays searchable.

OperationManager exposes AllSimsRefference and BusySimms as public static lists. They are used from several places: order operations such as the recharge order's Exeute override, the busy-list helpers that lock busyLocker, the XML doc comments, and the test code. This test helper's Load clears both lists before rebuilding the SIMs, and Sim(modem) looks up a card in AllSimsRefference by phone number. Once the fields are renamed to AllSimsReference and BusySims, this helper no longer compiles, so its three references have to follow.

I'm doing a plain rename, not adding aliases or obsolete wrappers under the old names. Keeping both spellings would defeat the point, and everything that uses these names probably sits in the same project. Other files still need a look for Exeute and OperationSucccess usages and for comments that mention the old names. The behaviour stays the same, so the existing tests that load modems and check balances should pass unchanged.